In the detail view, setting the "100% run" pressure for a controller sends the wrong number. Whatever the user types into the 100% run field, the value written to the device comes from the 100% stop textbox instead. This affects the first controller and also the second, third and fourth, which all read that same stop field. As a result, users cannot set the run threshold independently, and the device may end up with run and stop set to the same pressure. Each 100% run setup should send the value typed into its own run field.

Each of the four 100% run setup handlers does the same thing. When controller.recent_data[323] equals 1, it builds a range string whose lower bound is one step above the matching 100% stop value (recent_data[150], 156, 162 or 168, times 0.1) and whose upper bound is a fixed 15.0 bar. It then calls SetupControllerValue with the "one_hundred_percent_run" label, a register address (351, 357, 363 or 369), a scale of 10.0 and those bounds. The bug is the value argument: every handler passes txtSetup100Stop.Text. This looks like a copy-paste from the stop handler, so the run register receives the stop field's text. That value is exactly what this handler's range is meant to keep above.

The fix is to pass the run textbox that belongs to each controller. That is txtSetup100Run for the first, and txtSetup100Run2, txtSetup100Run3 and txtSetup100Run4 for the others. This follows the numbered suffix pattern the form probably uses for its other per-controller fields. I still need to confirm that those four controls exist with those names and sit next to the matching run inputs on the form. If they don't, this won't compile or will read the wrong box. The label, register, scale, range text and bounds are all correct and stay as they are.

One edge case matters for validation. With the stop value passed in, the input was almost always below the minimum of stop + 0.1, so it was probably rejected or clamped. With the run field passed in, that check now does real work. A test should enter distinct values in the stop and run fields for each of the four controllers. It should then check that register 351 (or 357, 363, 369) receives the run field's value scaled by 10. It should also check that a run value at or below the stop value is rejected by the range check.